When I edit a saved website and change only its address, the username and password I had stored for it disappear, even though the dialog still shows them. The login should stay with the item under its new address, so editing an address never silently loses credentials.

On save, the dialog sets item.Uri only when the typed address differs from item.UriString. It calls CreateOrUpdateIdentity only when the username or password text differs from the _username and _password values captured when the dialog opened. Assigning a new Uri drops the item's card. So when the user changes only the address, the card is gone, the login fields still match the captured values, and nothing writes the login back. I keep the address comparison in a local flag. The identity is then written when the fields changed, or when the address changed and either field is non-empty.

I don't call CreateOrUpdateIdentity on every address change. If both fields are empty, there is no login to carry over, and writing one would probably create an empty card. Tests should cover four cases. Change only the address with a login present: the login survives. Change the address with blank fields: no identity is created. Change only the login: it updates as before. Change nothing: nothing is written.